Some UI tests drive a BackgroundWorker that shows its own message boxes from the worker thread. Examples are the Genera button in the bulletin manager, which asks for confirmation, and Sincronizza Rete, which reports when it ends. Today each test class answers these boxes and waits in its own way. These ad hoc waits pump events while the worker may be drawing a box, and two threads painting at once can crash Mono's drawing library. The tests need one shared way to start such a worker, answer its boxes, record their text and wait for it to finish without painting meanwhile.

Right now the bulletin tests stop the shared closer timer and start their own timer. That timer sets DialogResult on any MessageBoxForm it finds, and meanwhile Genera spins on Application.DoEvents until the worker is idle and the button reads "Genera" again. The network sync test opens the form and pumps events until a "Sincronizzazione Terminata." message appears. In both cases the test thread paints while the worker thread shows its box, and two threads painting together is what can crash the Mono drawing library. Setting DialogResult from a foreign thread is also dubious.

In the shared environment module I'll add a helper. It takes the worker, an action that starts it, and some words. It hooks DoWork to learn that the work has really ended, runs the action, and then polls by sleeping, not by DoEvents. Each new visible MessageBoxForm with a created handle is read once, guarded by a set of forms already seen: its string fields go into Messaggi. The box is then answered on its own thread through BeginInvoke. If the text holds one of the words, the helper invokes its private YesClick; otherwise it closes the box. Reading OpenForms can throw InvalidOperationException while the collection changes, so in that case I just skip that poll. Everything stops after 30 seconds at most. Once the worker is done, I unhook the DoWork handler in a Finally, then pump events until IsBusy clears and once more after, so the completion handlers run on the UI thread.

Callers change as well. Genera selects its tab, pumps once, and calls the helper with PerformClick and "Generare tutti i bollettini". Sincronizza sets the MDI parent and passes Show. Tests should pin down two things: the confirmation is accepted and the bulletins appear, and the sync's closing message still lands in Messaggi.